The upload code has the service host hard-coded into both request URLs, one for uploading a video and one for sending the upload notification. Pointing the sample at a different server, such as a test or staging instance, means editing source and rebuilding. The service base address should be configurable through the application's settings so deployments can change it without code changes.

Right now the upload routine builds two URLs from string literals. Each holds the full service path followed by an operation name (UploadVideo or NotifyUploadVideo) and a query with username, pass, filename and an appkey. The escaped user, password and file name are then formatted in with string.Format. The only variable part a deployment cares about is the base, and it is fixed at compile time. I'll read the base from ConfigurationManager.AppSettings under a "ServiceBusUrl" key and append the operation name and query template, keeping the placeholders and the formatting step as they are. That means importing System.Configuration.

A single base key serves both operations, so I prefer it over one full URL per endpoint. The stored value has to end with a trailing slash, because I concatenate the operation name directly onto it. A missing key yields null, which concatenates to an empty string and leaves a relative URL, so WebRequest.Create probably fails then. The app config needs the new key, and the project probably needs a reference to System.Configuration; both still need a look. A test should confirm that a configured base produces the same two URLs the literals did.